The boot scene creates the NPC shop controller with an empty shop list. The game, and the tests that open a store, expect the first NPC shop ("npc0") to exist, with its player, staff and store data. That data is shipped as encrypted text assets under Resources/NPCShopData, and the shop should be usable without an inspector having set it up.

Today the boot setup makes the NPCShopController inactive and only adds a DontDestroy to it. It never fills npcShopData, which the inspector would normally populate. So anything that looks up an NPC shop by ID finds nothing. I keep the controller I get back from Inactive and add one NPCShopData entry with ID "npc0". Its playerData, staffData and storeData come from Resources.Load under "NPCShopData/", cast to TextAsset. The entry is added before the object is ever activated, probably so any Awake-time reads already see it.

The store scene setup needs the same entry when it builds its own controller. There it is guarded by SharedInstance being unset. The two copies have to stay in step: same ID, same three resource paths. A test should show that, once either scene is up, the controller holds an "npc0" entry whose three assets are non-null. That proves the Resources paths resolve.